The small item class used to fill combo boxes across the purchase, purchase-return and invoice forms (it holds a display text plus an id) still carries the old Weldano name. The rest of the product uses a different name now, so the class name is confusing and inconsistent for anyone reading or extending these forms. Rename the class to match the current product name everywhere it is used, with no change to behaviour. Combo contents, default selections and id lookups on every affected form must work exactly as they do today.

Today each of these forms fills its combo boxes with WeldanoItem objects. In this file, cmbratelist starts with a "------" entry of value 0 and then one entry per account from ReadAllAccountByGroupNo, and cmbGroup starts with "--ALL--" of value 0 and then one entry per item group. Two loops later walk cmbratelist.Items, cast each entry to WeldanoItem and set cmbratelist.Text when item.Value matches an id: one uses Id, the other ObjInvoice.RateListId__IM_RateListId. Nothing is broken. The only problem is the class name, which no longer matches the product.

I am going to rename the type to AmisysItem and update every construction and cast. I considered keeping WeldanoItem and adding a subclass or alias under the new name, but a half-done rename is worse here. The lookup loops cast every combo entry with a hard cast. If one form added old-type items while another place cast to the new type, it would throw an InvalidCastException at runtime. A single clean rename avoids that mix. The InvoiceP form qualifies the type as Weldano.WeldanoItem, so the enclosing namespace is Weldano. I am changing only the class name, not the namespace.

The constructors must carry over exactly as they are. These forms use the two-argument (text, value) one, a parameterless one in the lookup loops, and a four-argument one in the TDS combo. The code also relies on Items[0].ToString() returning the display text, because that is how the "------" and "--ALL--" defaults get selected. I still need to check the class definition itself to confirm that ToString, Text and Value come across unchanged. I also need to search the whole project for other references, including designer files and any other form or helper that touches these combos. Any leftover WeldanoItem would either fail the build or, worse, cause a failing cast at runtime.

The build is the first check. After that, a test should open each affected form and confirm that cmbratelist has "------" at index 0 and cmbGroup has "--ALL--" at index 0. It should confirm that a known rate list id selects the matching account name, and that the group matching Program.oGlobal.ItemGroup is selected at index i + 1. It should also confirm that reading SelectedItem back yields the same Value as before.